Many source files in the BELLERIA GUI and BLL projects import field and field-control namespaces they never use, such as FieldMemo, FieldDateTime, FieldFile and FieldControlInt. This clutters the headers, adds warnings and hides real dependencies. Each file should import only what it uses, with behaviour unchanged.

This file in BELLERIA.GUI.Win.Objects.PRIVONEX imports a broad set of BLL field namespaces: FieldRow, FieldMemo, FieldDateTime, FieldString, FieldInt, FieldEnum and FieldFile. It also imports the matching GUI field-control namespaces. That looks like a generic header copied from a template rather than a list tied to what the code actually references. I plan to drop the BLL FieldRow, FieldMemo, FieldDateTime, FieldEnum and FieldFile imports. On the GUI side I plan to drop FieldControlMemo, FieldControlDateTime, FieldControlInt and FieldControlFile. I keep FieldString, FieldInt, FieldControlRow, FieldControlString and FieldControlEnum, along with the remaining shared namespaces.

Other files across PRIVONEX, QUAVEVIA, FDInstall, SydeVo and STDMessage need the same treatment, each based on its own actual usage. Removing the imports one by one and rebuilding is safer than stripping the header wholesale. Some kept imports may be needed only by partial-class designer files or extension methods, and a removed namespace could still be needed if a type name resolves through it. The check is therefore a clean build with no new errors and unchanged behaviour. No new tests are needed beyond the existing suite passing.